The Facebook log in/out button on the social screen does nothing. Tapping it should sign the player into Facebook, or out if they are already signed in. The UI should reflect the current login state, both at startup and after every change, so players can share through Facebook.

At present `LogInOut` has an empty body, and `InitComplete` is an empty stub. `Awake` only grabs the `LocalizationAssistant`, so nothing ever brings the Facebook SDK up. `LogInChanged(bool)` already exists to update the UI, but nothing calls it. I plan to initialise the SDK in `Awake` and pass `InitComplete` as its callback. That callback then pushes the current `FB.IsLoggedIn` into `LogInChanged`, so a session that survives from an earlier run shows up as logged in right away.

`LogInOut` toggles on `FB.IsLoggedIn`. Logging out is synchronous, so I call `LogInChanged(false)` directly. Logging in is asynchronous, so I re-read `FB.IsLoggedIn` in the callback instead of assuming it worked. That way a cancelled or failed login leaves the UI showing the logged-out state. One edge case is a tap before init finishes. The SDK's behaviour there still needs a look. `ShareScore` probably also needs wiring, and any other SDK plumbing in the project needs checking.